Tests check that a visit report or promotion lists its attached files, but never check that opening an attachment on the phone actually gets the file. The app's files are served from several CMS host names, and the test device only maps one of them. Opening an attachment should download the same bytes that were uploaded.

Today the visit-report test attaches farm.png and checks that the detail view lists an attachment named farm.png. It stops there, so a broken file URL or a server that serves nothing would still pass. The Phone harness points ANDROID_HOSTS at the test server for only one CMS name. The app probably builds file URLs on other CMS hosts too, so those URLs would not resolve to the test server. I map every known CMS host to the server and add a Download helper on Phone. It checks that the URL's host is one of those names and fetches the path and query from the server. An empty or missing file then fails the test.

In the visit test I keep the picked file's path in a local so I can compare the uploaded bytes. I run OpenFileCommand on the first attachment and compare those bytes with what Download returns for MasterViewModel.Instance.CurrentFileUrl. The promotion test's attachments come from seed data, not from a known local file, so there I only assert that the download is not empty.